Graphics, Motion and Physics each carry their own identical copy of the attribute list and the path-traversal code. Any fix to one has to be repeated by hand in the other two, and they can drift apart. I want the three aspects to share one implementation. Their serialized form and their attribute paths and GUI paths must stay exactly as they are now.

Right now Physics implements IType, IAttributeHolder and IPathNode itself. It keeps an m_attributes field, and its Attributes setter sets PathParent on the new list. GetPathFromNode appends ".physics" and GetGUIPathFromNode appends ".Physics". GetNodeFromPath goes into the list only when the next segment is "attributes" and the list is not null; otherwise it returns this. Motion and Graphics repeat the same code line for line, with only the type word changed. I'll move all of this into an abstract base class that exposes an abstract Type. Both paths can be built from Type, with the GUI form capitalising its first letter, and that gives the same strings as today. I prefer this to a shared helper that each class calls, because a helper still leaves three copies of the interface members to keep in step.

Each subclass keeps its own XmlRoot and overrides Type. The Attributes property keeps XmlElement("attributes") on the base class. The custom collision code in Physics stays where it is, though I still need to check whether it touches m_attributes, so the field becomes protected. Tests should round-trip each aspect through XML, with and without attributes. They should also check the path and GUI-path strings, and that a null list makes GetNodeFromPath return the aspect itself.